Percentages on margins and on the absolute-position offsets (top, right, bottom, left) should resolve against the parent's width or height, as XSL-FO requires, and they currently do not. Also, a relative font size on the root element should fall back to the default font size instead of collapsing to zero.

The resolver for percentage references branches on the property's RefersToValue. It handles line height specially, then falls through to getPercentageOf(container), which returns either a font-size reference in points or a plain value. Margin-top and the other margins, and top, right, bottom and left, need their percentages taken from the parent's width or height. There is no way to say that today. I'm giving RefersToValue two members, ParentWidth and ParentHeight, and adding cases to the switch. These call getPercentageOfWidthOfParent or getPercentageOfHeightOfParent and return 0 when there is no container, matching the null guard already used for line height. I'd rather do that than overload RES_STRUT or RES_BEFORE_TOP, because those refer to the container's own size.

In the font-size branch, a reference value of 0 means the root, which has no parent font. Multiplying 0 by MpsPerPoint makes every relative size zero, so I return DefaultFontSizeMps in that case. Tests should check: a 50% margin against a known parent width, a percentage top against the parent height, the null-container result of 0, and an em or percentage font size on the root giving the default.